When an exercise analysis is deserialized, it gets its license manager and dialog service from values passed into or held by the data class. Those values can be stale or unset, so deserialized analyses may lack working services. Restored analyses should always receive the application's current license manager and dialog service.

After deserializing the stream with a BinaryFormatter that uses LighthouseToCoreBinder, the code converts the result to IExerciseAna. It then assigns LicenseManager and DialogService from the local licenseManager and dialogService. Those come from whatever was passed into this data class. Other parts of the code base are moving to a single source, LighthouseApplicationSingleton.Instance. They read LicenseManager, DialogService and LocalTestServer from it instead of threading services through constructors. A deserialized analysis is the place most likely to end up with a mismatched or null service, because it bypasses normal construction.

I'll assign both properties from LighthouseApplicationSingleton.Instance and use the fully qualified name, as the neighbouring call sites do. Callers still pass these services in, so the parameters may become unused here. I need to check whether removing them belongs in this change or a later cleanup. The singleton must be initialized before any analysis is loaded. A test should deserialize an analysis and assert that its LicenseManager and DialogService are the same instances the singleton holds.